When a mission starts, the follow camera does not sit behind the player's vessel the way it should. It is placed on the wrong side of her hull, so as she gets under way the view does not trail her or look along her course. The camera should take the player's first vessel, stay astern of her as she moves, and keep looking her way. Ships and submarines both need this.

The follow-camera offsets in GameData are set per unit of hull length, and both shipOrbitCameraZFactor and submarineOrbitCameraZFactor are 1f. CameraControl probably puts the camera along her heading by this factor and turns it to face her heading. A positive factor then puts the camera ahead of the bow, where it looks away from her, when it should be astern. The simplest fix is to flip the sign to -1f for both ship and submarine. I keep the Y, base and max-height factors as they are. A special case inside CameraControl would be more work and would leave the data misleading. I'll note on the constant that the sign means astern, and I still need to check that CameraControl treats it that way.

A mission test should pin this down. It starts a ConquerStrategicLocation level with a FlowerClass vessel and waits a few seconds. It checks that CameraControl uses Camera.main. It checks that the camera starts within about two hull lengths of her horizontally. Then it holds Space to get her moving and confirms she has gone more than 5 units in z. After that, the camera's offset from her should have changed by less than 5 units, and its horizontal forward should point toward her with a dot product above 0.95.